Category checks in the sub-component scan compare against bare negative integers (-2001060, -2001120, -2008087). Readers cannot tell which categories these are without looking them up, and the comment has to vouch for them. The checks should name the Revit built-in categories they mean, with no change in which sub-components match. The same cleanup is wanted in the other places that use bare category numbers.

Inside the loop over `sub`, each sub-component's `Category.Id.IntegerValue` is compared with three raw numbers, and every match takes the same path: either it becomes the target when `ipfx == iel`, or `iel` is incremented. The comment explains the numbers through the `<param>` note, which calls them Equipment, Fixture and Lighting Device. Those labels probably don't match the real categories exactly, which shows how weak a comment is as the only record. I'll compare against `(int)BuiltInCategory.OST_ElectricalFixtures`, `OST_LightingFixtures` and `OST_LightingDevices`, which should have the same values as -2001060, -2001120 and -2008087. Only the meaning becomes visible; the branches stay in the same order and no categories are added or removed. I keep `IntegerValue` and the `(int)` cast because this code already uses them. The sibling file that reads `Category.Id.Value` casts to `(long)` instead.

The comment becomes shorter. It still points to the `<param>` note but no longer has to explain the numbers. I'm making the same replacement for -2001060 in the other DALVAVAN file and for -2001040 (`OST_ElectricalEquipment`) in the panel code. A check should confirm that each enum constant equals the literal it replaces, so that fixtures, lighting fixtures and lighting devices are still picked in the same order.